Several things in the level renderer misbehave. When a block is selected, its childless parts stay untinted, while parents are tinted once per child. After a floor change, the build queue's height ignores the level's base level. On levels that are not square, the editor grid gizmo is drawn off-centre. Finally, whether a block puts something on the cell above it depends on its block ID happening to be a valid floor number, not on whether it names a block at all. All four should act as intended so that selection, building and the editor view match the level.

In `SetSelectorMaterialRec`, the call to `SetSelectorMaterial(block)` sits inside the child loop. A parent with several children gets tinted several times, and a leaf transform never gets tinted, because its loop never runs. The existing comment says as much. I'll tint the block once on entry and then recurse into each child, so every transform in the hierarchy is tinted exactly once, leaves included. At the end of the floor switch, `FloorChange` is given `FloorHeight(curFloor, 0) + 0.8f`. Passing a literal 0 ignores `RenderData.baseLevel`, so when the base level is not 0 the queue probably lands at the wrong height. I'll pass the base level. I should also check how the other `FloorHeight` call sites fill that argument.

The grid gizmo draws lines along z for every x column, and their span correctly uses the level height. However, the starting x offset is half the height when it should be half the width. The z pass has the same mistake the other way round. On square levels nobody notices. On rectangular ones the grid shifts away from the ground. Swapping the two offsets fixes it.

The main bug is in the block completion path. The code calls `IsBlockWithinBounds(blockData.blocks[blockIndex - 1].floorID, X, Y)`, which treats a block-type ID as a floor index. Any floorID of -1 fails the bounds check, so it acted as "none". But whether a real ID like 4 (for a stair) is accepted depends on how many floors the level has, and that is unrelated. I could keep the bounds call and only document it, but that keeps two meanings mixed together. Instead, a floorID greater than 0 will mean "place this block on top", and 0 or below will mean none. The real check on the cell above is already there: it must be empty and `IsBlockWithinBounds(buildCoord)` must pass on the raised coordinate. The test fixture's block data moves from -1 to 0 for blocks that place nothing, and its comment about "outside the floors" goes away. Real block data assets probably need the same check for -1 or 0.

Tests should confirm several cases. A wall whose floorID is 1 places a block above when the cell above is empty and in bounds. It places nothing on the top floor or when the cell above is occupied. Blocks with floorID 0 never cap. Separately, selecting a block tints its leaf renderers.